When a held bill is recalled, the held header and its lines are meant to be deleted together, so the bill can be recalled only once and its number reused. Today the lines' removal is not reliable. Recalling a held bill should always leave no lines behind under that number.

Right now, after the held lines are copied, one string holds two DELETE statements, for Temp_Pr_PosK by KInterID and Temp_Pr_PosMx by MInterID. It is sent through a single DataHelperLocal.ExecuteSQL call. That makes the lines' removal depend on the local helper and connection accepting a two-statement batch. If they don't, or the batch is cut short, lines can stay behind under a KInterID that is later reused, and a new bill with that number would pick up stale lines. I will run the header delete alone, then run the lines delete as its own call. The lines call passes _row["KInterID"] as a SqlParameter, so the value is bound rather than spliced into the text. This needs System.Data.SqlClient and probably an ExecuteSQL overload that takes parameters; I still need to confirm that overload exists on DataHelperLocal.

The two calls are not in one transaction. If the second call fails, the header is already gone, so that order is worth keeping in mind. A test should hold a bill with several lines, recall it, and check that neither Temp_Pr_PosK nor Temp_Pr_PosMx still has rows for that KInterID. It should also check that holding a new bill under the same number starts with no leftover lines.